The pilot camera's update code is full of explicit casts that add nothing. Int values are cast to float before being multiplied by floats, and the active menu count is cast to float before being compared with 0f. These casts make the logic harder to read and review. The same cast noise shows up in the other camera modes, the weapons and piloting systems, and the server code. Cleaning it up makes the code easier to maintain, and the pilot look input, power-level math and menu gating must behave exactly as before.

In the pilot camera update, num2 and num3 are computed by multiplying a power-level float by num, which is an int holding 16. The code casts num to float first. C# already promotes int to float in mixed arithmetic, so the cast changes nothing. The look-input gate does the same with GetActiveMenuCount(), casting its result to float before comparing it with 0f. Dropping that cast leaves the comparison to implicit conversion. Assuming the method returns an integer count, "greater than 0f" gives the same result either way. I'll confirm its return type before relying on that. The other gates stay as they are: unlock_mouse, show_help_tips and TabMenuActive still zero num4 and num5.

I'm doing this as a cast cleanup across several files rather than reworking the logic. num2 and num3 are computed here and never read in this method, so removing them is tempting, but that's a separate change and I'll leave them alone. The same redundant float cast on GetActiveMenuCount() appears in the sensor dish camera, so I'll strip it there too to keep the two modes consistent. The other files need the same treatment. In the weapons and piloting systems that means Object casts around null checks and boxing casts on RPC arguments. In the server it's int and float casts and a redundant "as GameObject".

Behaviour should not change. A test would hold piloting sensitivity, mouse or joystick input and an open menu fixed, and check that look input is still zeroed whenever a menu count is positive. One risk needs care elsewhere. Dropping a float cast in a division, such as the coolant refill, would turn it into integer division if both operands were integers. I'll check the operand types there before trusting that edit.